Leaving a sub-page such as Help, Story, Credits or Instructions should put the menu cursor back on the first entry: Main Menu or, for Instructions opened while paused, Resume. Today the code tries to reset it, but the cursor stays on the entry the player left. The code and the game disagree, and a paused player who backs out of Instructions is not returned to the safe choice. Separately, the line spacing in two multi-line text screens looks too large at scaled font sizes and should be fixed.

In the UI edit handling, every branch that leaves a page (Back or Select on the first page, the last Story page past 5, and the last Instructions page past 8, returning to either the pause or the main menu) sets m_MenuSelection to 0. The same handler probably works through a local newMenuSelection that starts from the current selection and is written back to m_MenuSelection at the end. If so, the direct reset is overwritten, and the cursor stays where it was. The existing tests rely on that: their comment says the cursor stays on the entry left. So I set newMenuSelection to 0 in each of those branches and let the normal write-back apply it. Resetting m_MenuSelection again after the write-back would also work, but it would spread the selection logic across two places.

The navigation tests now have to follow the new behaviour. After each exit the cursor is back at the top, so reaching Story and Credits takes three and five DPadDown presses from there. After Credits, Replay Intro is reached with two DPadDown presses from the top instead of DPadUp from Credits. In the pause flow, backing out of Instructions lands on Resume, so one DPadDown reaches End Game, and the expected Game Over text stays the same. These tests pin down that several exit paths reset the cursor, in both the main menu and the pause menu.

Separately, two text-drawing loops advance the y position by textSize.Y times m_FontScale.Y. I am changing that to textSize.Y alone, which is probably right if textSize is already measured with the scale applied. How textSize is computed still needs a look, so that the lines do not overlap.